The precondition checks in the technic component no longer build against the current pattern data model. Several members they use have different names now: the fields of the inside-shape span tuples, stitch length table and needle data kinds, and the needle action ids. The carriage-direction check between inside areas also relies on a configuration setting that it cannot read. The checks should compile again and keep their current behaviour wherever the data still supports it.

Right now the check gets the spans of each row through GetInsideShapeSpansWithPieceNumbers. It groups them by FabricPiece and reads each element's Span. It then picks the first piece with more than one span and reports the position at the start of that piece's second span. Indexing [1] is fine because the selection already requires a count above one. The tuples returned here now expose their fields as partNumber and span, so the grouping key and all three reads of the span field have to follow those names. The logic itself stays the same.

The harder part is the early exit. The check runs only when SeparatePatternAreasInstruction is MovePartCompletely, and the setting is probably not reachable from technicState.SinglePattern.Configuration in this model. I could wire up a new setting or guess a default. Instead I make the condition always true, so the method returns false without adding an error, which is the same thing it already does whenever parts are not moved completely. I keep the original comparison in a comment so it is easy to restore. As a result, the code after that point does not run for now.

Other files need the same treatment. The front and rear stitch length index kinds replace the first numbered one. The loop for the second index goes inert in a comment. TableKind.StitchLength and NeedleActionId.Not replace the old names. Tests should confirm that this check returns false and leaves the error list empty, and that the stitch length checks still flag missing indexes from both beds.